When the player dies while carrying a crate and restarts in town, the crate stays stuck to their hands. It can't be picked up again. Also, a very fast fall into water leaves the player swimming too shallow compared with slower falls. Both should behave sensibly.

The reset routine that runs on death or restart clears the state flags, including Swimming and Carrying. But it only sets Carrying to false and never releases the object. The crate stays parented to the hands, probably with its collider off and its body still kinematic, so nothing can pick it up again. Before clearing Carrying, I'll call the drop routine, DropCarriedObject. I need to confirm that it fully restores the crate's parent, collider and physics. The test should kill the player while carrying, choose the town restart, and wait. It should then assert that Carrying is false, the crate has no parent, its BoxCollider is enabled and its body is not kinematic. Finally it should pick the crate up again and check it is parented to the hands.

In water entry, falls where the absolute value of oldV over 3 is greater than 2 set SwimmingHeight to only 1 unit below the entry point. The comment says a -3 fall sinks 1 unit. So the slower branch probably sinks in proportion and reaches about 2 units near the limit, and faster falls then end up shallower. I'll raise the clamp to 2 units and update the comment to match.